Two problems at startup. The autoRDP.exe that sits next to our executable often fails to launch because the folder path built for it is wrong. Also, when DataWedge is installed, its live profile is never adjusted, so scanners keep whatever InterChar and beep settings they already had. We want autoRDP to start reliably and the profile to hold our preferred settings.

Today the launcher builds its folder from System.Reflection.Assembly.GetExecutingAssembly.GetName.CodeBase. That value is probably a URI-style string, not a plain path, so GetDirectoryName returns something Process.Start cannot resolve, and the user sees the caught error. Assembly.Location gives the plain file path of the executable, so I'll take the directory from that. The "\autoRDP.exe" suffix and the error handling stay as they are.

In the DataWedge setup, once the install location is found, nothing reads or checks the settings file. I'll call LoadDataWedgeSettings, then CheckDataWedgeXmlConfigFile on m_sDataWedgeFoundLocation & m_sDataWedgeSettingsFile. Only when that check returns False do I call StopDataWedge and WriteDataWedgeConfigFile with the beep frequency, time, volume, InterChar and override flag. A profile that already matches is left alone, and DataWedge is not stopped for no reason. New sError markers 3.4 to 3.7 will locate any failure. I still need to confirm that LoadDataWedgeSettings fills those m_sDataWedgeSetting values, and that DataWedge is started again later so scanning works once the file is rewritten. A test should pin down three things: autoRDP launches from the install folder, a matching config is left untouched, and a mismatched one is rewritten with the preferred InterChar.